The service wizards still show their prompts, warnings and confirmations through the older RenrirenMessageBox helper, while the rest of the application is moving to the Crowcon-branded message box. The add/replace sensor wizard, and the other sensor, main board, firmware, pump and battery wizards, should all show their dialogs through that branded box. The message text, the buttons offered and what happens after each answer should stay exactly as they are. Technicians should see one consistent dialog style throughout the tool, and no wizard should keep a call to the old helper.

In wzdAddReplaceCommon, every user-facing dialog goes through RenrirenMessageBox. That covers the clandestine refusal using LoadStr("ClandestineInvalidScreen"), after which the method returns False before any page is set. It covers the CO2 IR ppm warning about zero learn data, shown with "Confirm" and OKCancel, where any result other than DialogResult.OK cancels. It covers the "AlreadyAllSensors" notice shown after SetPage when GasProSensorPage.Abort or T4SensorPage.Abort is set. It covers the firmware message when SoftwareVersion is below 1.06. It also covers the zero-learn reminder in AlarmLevelsPage_NextPage, which comes right before ServicePage.GoHome.

The need is a naming and branding one, not a behaviour one. I am changing the call itself at each site to CrowconMessageBox, not leaving a thin alias under the old name. An alias would keep both names alive and invite new code to use the wrong one. A plain rename at every call site leaves the control flow around it untouched. The Renriren namespace references such as Renriren.Device.DeviceType are a separate matter and stay as they are.

The main edge case is the call shapes. This file uses the one-argument form and the three-argument form with a caption and MessageBoxButtons. Most of the other wizards pass six arguments: "DEFAULT", OK, Nothing, False and "". CrowconMessageBox probably needs to accept all of these shapes through optional parameters or overloads, and to return a DialogResult so the OK comparisons still hold. I still need to check its signature before relying on that. The same rename has to happen in wzdAddSensor, wzdRemoveSensor, wzdReplaceHarmonyMainBoard, wzdFirmware, wzdGasProPump and wzdGasProBattery. After that, a project-wide search for RenrirenMessageBox should find nothing left.

A test should pin down that each path behaves as before. A clandestine device below the required licence still gets the refusal and the method returns False. Cancel on the CO2 IR confirmation still aborts, and OK still continues. A firmware version of 1.05 still stops with the update message, while 1.10 passes. The Abort notice still appears only after the page is set. A clandestine device reaching AlarmLevelsPage still gets the reminder before being sent home.